In the battle results code, GetParameter builds the report dictionary from three local lists named intList1, intList3 and intList4. The numbering skips a value, and the names say nothing about what each list holds. Which list feeds "limit_burst_damage", "max_damage" or "damage" can only be worked out by tracing every Add call. This makes the flattened triple format hard to review and easy to get wrong when editing. I want the locals to carry descriptive names, with identical output. This matches the renaming already under way in the neighbouring ranking code.

GetParameter walks charactersTotalList and fills three integer lists. The first gathers every burstDamages value for the "limit_burst_damage" entry, while maxBurstDamage tracks the largest burstMaxDamage. The list called intList3 gets one flat triple per damages entry: the attacker's characterId, the target id parsed from the part of the key before the first underscore, and the damage value. That list becomes "damage". The list called intList4 gets a triple of characterId, maxDamageCharacterId and maxDamage, but only when maxDamageCharacterId is non-zero. The existing comment explains that a fighter whose only hits were bursts has no max-damage target. That list becomes "max_damage". The names give none of this away, and the missing intList2 suggests a list that once existed, which is misleading.

I will rename the lists to burstDamages, damageTriples and maxDamageTriples. The "Triples" suffix records that these arrays are flat sequences of three ints per record, which is the part most likely to be misread. I could also swap the flat lists for a small struct or tuple, but that would change the shape of the objects in the returned dictionary. Whatever serializes it presumably expects int arrays, so I am leaving the types and the ordering alone. The local burstDamages shares its name with the field battleValueParams.burstDamages. The field is always reached through battleValueParams, though, so the two do not collide.

This is a pure rename. The dictionary keys, the order of values inside each triple, the zero check on maxDamageCharacterId and the Split('_') parsing all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. A regression test should fill two characters and check the exact arrays. One character has only burst hits and a zero maxDamageCharacterId. The other has several damages keys with underscore suffixes. The test should assert that "damage" holds a triple for each entry, that "max_damage" leaves out the burst-only fighter, and that "max_limit_burst_damage" is the largest burstMaxDamage.